The item reference wizard's SharePoint settings page switches on action names (Search, SearchLibrary) that do not match the list-item and document actions the user picks. So the page may not load data or set its help topic and browser type. It should respond to the SharePoint list-item and document choices.

Today InitializePageContent switches on Event.Definition.SelectedAction. For ReferenceItemEventAction.Search it calls LoadData, uses the list-settings help index and sets _browserType to BrowserType.List. For SearchLibrary it does the same with the document-library help index. Any other value keeps help index "10001" and the default browser type. The wizard pages that decide which pages appear are moving to SharePointListItem, SharePointDocument and CRMEntity. The actions this page keys on would then probably never be selected, and the page would sit at defaults. I map Search to SharePointListItem and SearchLibrary to SharePointDocument, matching the help index and browser type each branch already sets. I also update the summary comment.

The same scheme has to reach the page-visibility switch, the dataset and process-field code (FileLeafRef, ReferenceItem versus IDReferenceItem) and the welcome text. Otherwise pages disagree about which action is which. I should check any remaining uses of the old action values too. A test should pin down three cases. SharePointListItem yields the list help index and BrowserType.List. SharePointDocument yields the doc-lib help index. CRMEntity keeps "10001" and the default browser type.